The VistaDB dedupe tables now use AlvoRix_-prefixed bookkeeping columns (icon, use flag, dupe key), but the group-icon lookup for a duplicate key still queries the old CRMfusion_ names. That query no longer matches the schema, so resolving a group's first icon breaks. It should read the renamed columns.

GetFirstGroupIconVista builds a "select top 1" on the icon column from the bracketed _dedupeObject table. It keeps rows where the use flag is True and the dupe key equals the escaped key, and every one of those column names still carries the CRMfusion_ prefix. The related code, meaning the master-save update, the no-master scan, MasterSlaveStorage's grouping query and the DataTable Select filters, is being moved to AlvoRix_Icon, AlvoRix_Use and AlvoRix_dupeKey. If this query is left alone, it will ask for columns the table probably no longer has and fail at runtime.

The fix is a straight rename of the three column references inside the string. The quote escaping on dupeKey and the bracketing of the table name stay as they are. I'd rather not add a shared constant for the prefix just here, since the sibling queries spell the names out inline. Any remaining CRMfusion_ literals elsewhere in the project, and the code that creates the table columns, still need a look. A test should run this lookup on a table with the new columns, including a key that contains a single quote, and confirm it returns the expected icon.